Two things go wrong with updates at start-up. First, when the server stops sending a setting, the client's saved copy keeps it. On the next offline start the client reads that stale setting as if the server still sent it. Settings the server drops should be dropped locally too, but `dlcVersion` must survive, since it is local only. Second, when update checking is on and the server ships a changed first-load view, a start should show the server's version of that view, not the packaged one. Both need tests.

Today `MarkLoadDone` copies every key from `_load.config` into `_local.config`, skipping `dlcVersion`, and then saves. It never removes anything, so a key that was in an earlier server list stays in the saved local file for good. On an offline start the saved file goes through `InitLocalVersion` and `InitLoadVersion(null)`. From there `GetLoadConfigValue("checkASU")` probably still finds the old value, because nothing ever cleared it. The simplest alternative would be to replace the local config wholesale with the server's, but that would wipe `dlcVersion`, which only the client owns. So I first remove every local key that is neither `dlcVersion` nor present in the server config, then copy the server values as before. I snapshot the keys into a new list before removing, so I don't change the dictionary while iterating it. If the server list lacks `dlcVersion`, the local one stays untouched, which is what we want. I'll also update the doc comment to say that dropped settings are dropped.

The test starts local with `checkASU` and `dlcVersion,1` and loads the server's version file, which probably has no `checkASU`. It then calls `MarkLoadDone` and simulates the next offline start from the saved file. It should assert that `checkASU` is null and that `dlcVersion` is still "1".

For the first-load view, the test writes a changed prefab into the server root. The change is an extra "Changed" node ahead of "Bg". Earlier tests in the same process may have cached and held the packaged view, so the test releases every ref on that item and calls `Clearup`. It then restarts the update server with `isCheckUpdate` on, starts the client, and expects "StartGame" in the log and `UFirstLoadView/Changed` under the canvas. It resets `isCheckUpdate` in a finally. The path the client takes to show the first-load view still needs a look. Probably it loads the packaged copy or loads before the hot update lands, and that ordering is what has to change.